When a recompiled function returns by popping a value into PC, the Thumb state bit in CPSR is set from whatever R14 holds at that moment, not from the value that was actually popped. Often those two differ, for example after a tail jump has run through other code. The processor can then resume in the wrong instruction set, which corrupts execution after the return. The T bit needs to follow bit 0 of the popped return target, as an ARM interworking POP to PC does, in every function that ends this way.

In the two pop-to-PC epilogues in this file, the popped word is held in _localOriginal29 and in _localOriginal42. Each epilogue checks whether that target, with bit 0 masked off, equals returnAddress. If it does, the function writes CPSR and returns. If not, it stores the current ctx.R14 into a temporary, calls Recomp.IndirectJump with the popped target, then Recomp.TailJump, and writes CPSR afterwards. Both CPSR writes take bit 5 from ctx.R14 & 1. That is the cause of the bug. A popped PC determines interworking from its own low bit. R14 is unrelated to it, and after IndirectJump and TailJump it probably holds whatever the callee left behind. So the T flag can end up set or cleared at random.

The fix is to take bit 5 from the popped value in all four CPSR writes. A local copy of the popped value already exists and is used for the cycle count and the comparison, so no new state is needed. Writing back to ctx.R14 before the CPSR update would also work, but it would change LR, which the pop does not touch. I leave the special handling of 0x03803CE0 and the cycle accounting as they are. I keep the mask ~(1u << 5) and the 0xFF write mask unchanged.

The same pattern appears in many other function files, each with its own local name for the popped PC: _b, pcTarget, popPCDB, newPC18, t9, and so on. I need to update every one of them to read its own local. Any epilogue still reading ctx.R14 probably needs the same change. A search for "(ctx.R14 & 1" near WriteCPSR should find them. A test should pop an odd target while R14 is even, and the reverse. It should then check that the T bit matches the popped value on both the direct-return path and the tail-jump path.